The custom gridline class is hard to read and maintain because of misleading and cryptic names. The integer that holds the gridline's position in its collection is called `owner`, yet it is an index, not an owning object. The line-alignment field is abbreviated to `lAlignment`. Serialization, painting, repaint-flag and UI/highlight code use throwaway names like `fc`, `fl`, `f`, `c`, `texte`, `uMask`, `x`, `y`, `z`. I want descriptive names throughout so readers can follow the code without guessing. Behaviour, serialized keys and public API must stay exactly as they are.

The class keeps a private `int owner` that `IRequiresIndex.SetIndex` assigns. The `Text` setter passes it to `collection.UpdateText`, and `IUIObject.GetString` formats it into the "G,{index},{axis name}" identifier. Nothing treats it as an owner. It is the gridline's position in `ConditionalAttributesCollection2`, and the name suggests a reference to a parent object. Renaming it to `index` matches the interface method that sets it and makes `collection.UpdateText(index, value)` read correctly. The only catch is that the parameter of `SetIndex` is also called `index`, so the assignment has to stay `this.index = index`.

The line-alignment field `lAlignment` sits next to `alignment` and backs the public `LineAlignment` property. Naming it `lineAlignment` pairs it with the property. That name is only a private field, so it does not clash with the `StringAlignment` type or the property. Its uses are the property accessors, the `persist.Serialize("LineAlignment", ...)` call, the `DrawText` constructor and the two `RectTranslate` arguments that swap alignments when `bHoriz` is set. I rename every one and check the ternaries in `RectTranslate` to be sure their order stays the same.

Inside `IPersistable.Serialize`, `bSynchronize` is really the direction flag, so `saving` says more. I check that the method body never reads it, so the new name cannot mislead at a use. `fc` becomes `contents`, and in the style-sheet block `fl` becomes `flags`. `flags` does not shadow any field here, but `persist.Flags` is nearby. Because that one is accessed through `persist`, there is no ambiguity. The serialized key strings ("Value", "Text", "Flags", "Alignment", "LineAlignment", "Font", "TextColor") must not change, or existing files and style sheets would stop loading. I leave all of them alone.

In the painting path, `f` becomes `textFont`, `c` becomes `color`, and `texte` becomes `labelText`. `color` is lowercase and so differs from the `Color` property and the `Color` type, both of which the ternary still uses. C# is case-sensitive, so `Color.Black` and the bare `Color` property still resolve as before. I avoid `font` because a field with that name already exists, and shadowing it would be confusing. In `GetRepaintFlags`, `uMask` becomes `margins`, because it only ever holds a margin flag or zero. In `IUIObject.GetValue` and `IHighlightObject.IsHighlight`, the parameters `x`, `y`, `z` become `type`, `chart`, `contextData` and `args`. These are explicit interface implementations, so renaming their parameters cannot break callers that pass arguments by name through the interface.

I considered a smaller pass that renames only `owner`, since that is the one actively misleading name. But the single-letter locals sit right next to it and cost the same effort, and leaving them would mean another pass later. I did not touch `bHoriz`, `rcPhys` and similar names that are mildly Hungarian but still readable, so the scope stays at names that are actually unclear. No other file needs to change, because every renamed identifier is private, local, or a parameter.

Since this is a pure rename, a test should confirm that behaviour has not moved. Setting `Text` should still update the collection entry at the same position. `GetString(UIString.Name)` should still produce the same "G,n,axis" string for a gridline at index n. A serialize/deserialize round trip should keep `LineAlignment`, the alignment and the style flags, and a style sheet that sets ShowText, ShowLine or OutsideText should still toggle the same bits. If the build succeeds and these hold, the rename is complete.